Clearing the delayed status-settings update time on the settings page makes the handler throw, because it reads the time value without checking whether one exists. A cleared input should be harmless: no crash, and the stored UTC update time should stay as it was.

OnStatusSettingsUpdateTimeChanged takes _delayTimeOnly, puts it on today's local date, converts that to UTC and stores the time of day in _currentCommandSetting.DelayedStatusSettingUpdateTime_Utc. Then it calls OnSettingChanged. The existing comment even admits it assumes the input has a value. When the user clears the time field the bound value is null, so _delayTimeOnly.Value throws. I could treat null as a reset to some default time, or clear the stored setting. But DelayedStatusSettingUpdateTime_Utc may not be nullable, and inventing a default would silently change the schedule. So the plan is to return early when _delayTimeOnly has no value. That leaves the stored UTC time untouched and also skips OnSettingChanged, because nothing actually changed.

The early return means the input can show blank while the setting keeps its old value. That mismatch is acceptable for now. I'll also trim the comment so it no longer describes the removed assumption. A test should clear the input and check two things: no exception is thrown, and DelayedStatusSettingUpdateTime_Utc is unchanged. A second test should set a real time and confirm it is still converted to UTC and stored.